The INP export code that writes conduit and weir cross-sections no longer builds against the hydraulics data model. The model now uses descriptive enum names for conveyance types, pipe, open-channel, culvert and weir shapes, and the curve and cross-section lookup modes, and this writer still refers to the old names. Some old mappings were also wrong. A pipe was matched under a "channel" label, and a culvert pipe-arch was written as a plain ARCH. Exports need to compile again, and every shape needs to be written with the correct INP keyword and geometry values, so that exported models read back faithfully.

The writer branches on the link's `CONVEYANCE_TYPE` and then on the shape enum of each link kind. From that it fills `ShapeType` and `Geom1` through `Geom4` for the cross-section line. Today it switches on names like `CONVEYANCE_TYPE.CHANNEL` for the pipe branch, `OPENCHANNEL`, `DUMMY`, `PIPE_SHAPE_TYPE.CIRCULAR_FORCEMAIN`, `RECTANGULAR_CLOSED`, `SEMICIRCULAR`, `OPEN_CHANNEL_SHAPE_TYPE.IRREGULAR` and `RECTANGULAR_OPEN`. For weirs it uses opaque `WEIR_TYPE.TYPE_1` through `TYPE_5`. Custom-shape and irregular-section lookups use a `BY_REFERENCE` search mode, and the curve-type check uses `CURVE_TYPE.SHAPE`. The reader side is moving to `CONVEYANCE_TYPE.PIPE`, `PIPE_SHAPE_TYPE.ARCH`, `BASKET_HANDLE` and so on. The sibling IO code is moving its search enums to `ON_LABEL`. So the model has settled on new names, and this file is out of step.

The root cause is the enum renames in the data layer. I could add the old names back as aliases in the enums, but that would keep two vocabularies alive. The weir case shows the problem: `TYPE_4` versus `V_NOTCH` hides which geometry belongs to which weir. I would rather update the references here to the canonical names. Then each case label says what it handles: `RECTANGULAR`, `SIDE_FLOW` and `TRANSVERSE` map to RECT_OPEN, `TRAPEZOIDAL` maps to TRAPEZOIDAL, and `V_NOTCH` maps to TRIANGULAR. The lookups become `ON_ENTITY_HANDLE`, which matches what they actually pass (`CurveHandle` and `IrregularCurveHandle`). The custom-shape check becomes `CURVE_TYPE.CUSTOM_SHAPE`.

A couple of these are more than renames, and I need to get them right rather than just make them compile. The branch that casts to `Pipe` was keyed on `CHANNEL`. It belongs under `PIPE`, the same key the reader uses. The culvert branch had a case labelled `EGG` that wrote "ARCH" using `Arch` properties. That is really the pipe-arch culvert, so it becomes `CULVERT_SHAPE_TYPE.PIPE_ARCH` and writes "PIPE_ARCH". I still need to check that the INP reader accepts that keyword for culverts; if it does not, the round trip breaks. The culvert `RECTANGULAR_CLOSED` case becomes `BOX` and still writes RECT_CLOSED. The direct link (`CONVEYANCE_TYPE.DIRECT`) still writes DUMMY.

Edge cases. The `as` casts such as `ShapeProps as Rectangular` give null if a link's stored props do not match the enum value, and then `.Height` throws. That risk is unchanged, but now that the case labels are corrected I should make sure each label pairs with the props class the model really creates for it. For example, `RECTANGULAR_AND_TRIANGULAR` uses `RectangularTriangle`, and the open-channel and pipe `RECTANGULAR` cases both use `Rectangular`. The custom-geometry and irregular branches already guard against a null curve or cross-section. A missing curve leaves `Geom2` or `Geom1` unset, as before.

In this file, the unused `using` directives for Routing, LID, Treatment, Scenarios and Interview can go. Those namespaces may no longer resolve, and nothing here uses them. I need `Autodesk.SOLLETRO.SSA.IO.INP`, where the INP helpers live. Other IO files are getting the same kind of update (`ON_LABEL` search modes, shape names in the reader), and they have to land together or the project will not build.

For tests, I want a round trip for each link kind: build pipes of every shape, open channels including irregular and custom curves, culverts including pipe-arch and box, and weirs of each type. Then write the INP, parse it back, and assert that the shape keyword and each Geom value match. The test should check specifically that a pipe goes through the pipe branch, that a pipe-arch culvert writes PIPE_ARCH, and that a V-notch weir writes TRIANGULAR with height and top width.